The download link used for sharing and for the QR popup is set to the same literal in two places: in the page model's constructor and again inside the share routine. The value should be defined once, so a future URL change cannot leave the two copies out of step.

Right now the constructor sets DownloadLink, and the share method, after setting IsPressEnabled to false and before calling Share.RequestAsync, assigns the identical literal a second time. A comment there admits the duplication and says the QR popup builds its content from the same value. The reassignment does nothing at runtime today, since the values match. Its only effect is that anyone editing the URL has to find both copies, and if only the constructor copy changes, the share path silently resets the property to the old link.

I'll remove the reassignment in the share method and move the note about the QR popup onto the constructor assignment, where the value now lives. I'm not extracting a constant because a single assignment is enough. Nothing else in this file touches the value at that point. I still need to check whether other code writes DownloadLink, since a write elsewhere would now carry through to sharing. A test should check that after sharing, DownloadLink still equals the value set in the constructor.